The `Asset` entity does not match the table it maps to. Prices, costs, the allowance value, the asset count, the warranty months and the age-update date are all typed as strings. Related records such as attachments, the maintenance plan, the units, the colour and the warehouse are plain strings instead of links. The row's GUID and creation date are missing, and the nullability of the class and location keys is wrong. Reading or projecting assets therefore breaks or gives values the view models and transaction logs cannot use. The entity should describe the real columns and relations.

Today `Asset` declares `CostPrice`, `SellingPrice`, `UnitCost`, `DepreciableCost`, `DepreciationAgeFactor`, `ExclusiveCostPrice`, `ExclusiveSellingPrice` and `AllowanceValue` as strings. `AssetCount` and `WarantyMonths` are strings too, and so is `AssetAgeLastUpdated`. Other members should be relations but are strings: `AssetAttachments`, `AssetMaintenancePlan`, `LTAssetUnit`, `LTAssetUnit1`, `LTColor` and `Warehouse`. The class already carries the scalar keys those relations need. `AssetUnit`, `AssetWeightUnit`, `MaintancePlanID` and `ColorID` are all read when a transaction-log snapshot is built from an asset. So the cause is the entity shape, not the schema. The mapping layer expects string columns where the database probably holds numbers and dates, and it treats navigation names as scalar columns. That breaks materialisation and stops queries from walking into units, colours or the warehouse.

I will change the value members to the CLR types the columns hold. Amounts become `decimal?`, counts and months become `int?`, and the age stamp becomes `DateTime?`. Each relation becomes a `virtual` navigation property with a `[ForeignKey]` attribute naming its existing scalar key, which matches how `AssetClass`, `AssetDetail`, `AssetLocation` and `LTAssetState` are already declared. Attachments become an `ICollection<AssetAttachment>`. I will also add the two missing columns, `AssetUID` as a `Guid` and `CreationDate` as a nullable date. Converting strings at the call sites instead would leave the mapping broken and push parsing into every projection. The new projection code relies on plain member initialisation that runs in the database, so the types have to be right on the entity itself.

The two unit navigations both point at `LTAssetUnit`. Without explicit foreign keys the conventions cannot tell `AssetUnit` apart from `AssetWeightUnit`, so each one needs its own attribute. I also need to check whether `LTAssetUnit` has inverse collections back to `Asset`. If it does, they probably need `InverseProperty` so the two relations do not get paired the wrong way.

The key nullability changes too. `AssetClassID` becomes a non-nullable `int` and `AssetLocationID` becomes `int?`. Both must agree with the columns, so I need to confirm them. If any stored asset has no class, loading it would now fail, and I want to find that out before the change lands. The transaction-log snapshot assigns `asset.AssetClassID` into the log's class id. The log side looks nullable, given `e.AssetClassID ?? 0` in its projection, so widening from `int` there is fine. For `AssetUID`, new assets must get a real GUID. I need to see whether the column has a database default or whether insert code has to set one, otherwise rows may go in as `Guid.Empty`.

Other code still needs a look. Anything that reads these members as strings will stop compiling once they are decimals, ints or navigation objects, and each such use has to be fixed. This includes string formatting of prices, assignments from form input, and comparisons with `""`. `AssetAttachment` needs a foreign key back to `Asset` for the collection to map. `AssetMaintenancePlan`, `LTColor` and `Warehouse` must exist as entities in the context.

A test should load an asset whose unit and weight unit differ and check that each navigation resolves to the right row. It should check that price fields come back as exact decimals, and that an asset with no location loads with a null `AssetLocationID`. It should run the asset-to-view-model projection against a real query to confirm it still translates to SQL. It should also build a transaction-log snapshot and check that the class, units, colour and plan ids are copied across unchanged.